Hosoinu never reacts when the player bumps into it, so it never picks up the player as its target. Also, when its speed is set negative, the carried body moves opposite to dir. Both should work: collision with a player should register, and dir alone should set horizontal direction.

In CollisionStuff2D, newRb comes from collision.otherRigidbody. For a Collision2D received by this object, that is probably our own body, not the one that hit us. So the PlayerScript check runs against Hosoinu itself and fails, and targetRb is never set from a player. Switching to collision.rigidbody takes the incoming body. The existing guard still rejects a body without PlayerScript, or one that is already targetRb. Whatever calls CollisionStuff2D still needs a look, to confirm it passes the collision as received.

The velocity line multiplies speed by a sign taken from dir, and the comment says dir 0 counts as -1. A negative speed silently inverts that. Taking Mathf.Abs(speed) makes dir the only source of direction, and the vertical component is unchanged. A test should pin down three things: a player colliding becomes the target; a non-player body is ignored; and with negative speed, the horizontal velocity sign follows dir, including dir 0 giving a negative value.